When a rewarded video fails, or is requested when no ad is ready, the pending reward flags stay set. A later, unrelated video then pays a coin, bonus or revive reward that was never earned. A failed or unavailable ad should clear any pending reward, just as a skipped one does.

Right now the show method in VideoAds only calls Advertisement.Show when Advertisement.IsReady() is true. Otherwise it does nothing, and no callback runs. In AdCallbackhandler, the Skipped case clears isCallEarnCoin, isCallBonus and isCallRevive, but the Failed case only logs. So whichever flag the caller set before asking for a video survives a failure or an unavailable ad. The next video that finishes then probably pays that stale reward along with its own.

I'll clear all three flags in the Failed case, the same way Skipped does. In the not-ready branch I'll call AdCallbackhandler(ShowResult.Failed) directly, so both paths go through one reset point and I don't duplicate the clearing. The comments that describe failure as leaving flags unchanged need updating too. Tests should pin down two cases. First, set the earn-coin flag, force a Failed result, then open a gift video and check no extra coins arrive. Second, do the same with the ad not ready before a revive video.